The launcher's reader for delta files does not agree with the format the delta writer produces, so patches cannot be applied. The header check uses constants other than the ones the writer emits. Record kinds are compared against bare numbers, and one of them can never match a byte. Inline payloads are counted from the wrong starting value, and progress goes through a call the reporter does not offer. The reader should accept exactly what the writer produces, deliver each data record in full and report progress while reading. It also needs to be constructible from a delta stream and a progress reporter.

Right now `UpdatingContext` has several near-identical header parsers. Each one reads a magic sequence of `ContextHeader.MAGIC.Length` bytes, a flag byte, the operation name, an Int32 version length with the version bytes, and then a separator of `ContextHeader.OPERATION_SEPARATOR.Length` bytes. They compare bytes through several different `BytesHelper` methods: `AreEqual`, `SequenceMatches`, `BytesMatch`, `SameBytes`, `EqualBytes`, `CheckAttributes`, `CompareBytes`. The public getters (`GetOperation`, `GetCurrentOperation`, `GetVersionBytes`, `GetBackupVersion` and the rest) each call one of several differently named routines, such as `LoadHeader`, `ParseHeader`, `ValidateHeader`, `EnsureHeader` or `ReadContextHeader`, before returning `_backupOperation` or `_backupVersion`.

The delta writer lays out its metadata as `BinaryFormat.DeltaHeader`, the version byte, the hash algorithm's name, the hash length as Int32, the hash bytes and `BinaryFormat.EndOfMetadata`. The reader's documented layout is the same shape, so what breaks is the naming. The checks should be against `ContextHeader.DeltaHeader` and `ContextHeader.EndOfMetadata`, with one comparison, `BytesHelper.AreEqual`, used everywhere. I send every getter, and all three record loops, through a single `ReadHeader()`, so the "consume the header first" rule has one entry point. I keep the seek behaviour of each parser as it is. One parser seeks to 1 from the beginning, one to 0 from the beginning, and others stay at the current position, and which of these callers depend on is a separate question.

The record loop has three real faults. First, `datakind` comes from `ReadByte()`, so the comparison with `-124` can never be true and data records are never recognised. Second, the copy record is matched against a bare `55`. The writer emits `BinaryFormat.CopyCommand` and `BinaryFormat.DataCommand`, and comparing against those same constants ties the reader to the writer instead of to numbers that can drift. Third, inside the data branch `currentLength` starts at 1 while the loop runs until it reaches `expectedDataLength`, so the count starts one byte ahead and the payload probably comes up one byte short. It has to start at 0.

Progress reporting currently calls `_context.Require(...)` with a message, position and length. The reporter interface is `IProgressReporter`, and the version resolver already reports through `ReportProgress(message, current, total)`. I switch the calls to `ReportProgress` with the same arguments and leave the messages alone. The class also needs a constructor that takes a `Stream delta` and an `IProgressReporter context` and passes both to `UpdatingContextBase`, so callers can build it from a delta stream and a reporter.

Other record loops in this file still compare against literals (`88`, `-59`), and `-59` has the same can-never-match problem. They need a look, probably to move onto the same constants, but I am limiting this change to the loop that mirrors the writer. The exception messages are odd and some do not describe the failure. Changing them is outside this task, although callers matching on message text should be checked.

A test should build a delta with the writer (metadata, one copy command, one data command) and read it back. It should check that the operation and version bytes come out as written, and that the copy callback gets the two Int64 values in the order the writer emits them. The data command's bytes must arrive complete, with neither the first nor the last byte missing. A corrupted header or `EndOfMetadata` should raise `InvalidContextException`, and the reporter should get `ReportProgress` calls with positions that never decrease and end at the stream length.